The button-column setup in the touchscreen driver's settings form does not build. Each call that adds a column to the button list view has its result stored straight into an integer index field. Adding a column by its header text gives back the column header object, not a number. The form needs to build again, and the stored indexes must still match the Output, Mode and Image Size sub-item order.

The constructor adds four columns to lvButtonColumn: Name, Output, Mode and Image Size. It stores each result in m_btnColumnIndex, m_btnOutputIndex, m_btnModeIndex and m_btnImageSizeIndex, and the sub-items are later addressed by those indexes. The comment assumes Columns.Add hands back an int. The overload that takes a text string returns a ColumnHeader, though, so assigning it to an int field fails to compile. The smallest fix is to read the Index property of the header that comes back. Index gives the column's position in the collection, which is the same number the code wanted before. I could build ColumnHeader objects myself and use the Add overload that returns an int, but that means more code for the same result. I could also hard-code 0 to 3, but those numbers would silently go stale if the column order ever changes.

The order of the calls stays as it is. The combo SelectedIndex assignments and the first row's SubItems.Add calls still come between the column additions, so the Output, Mode and Image Size sub-items still line up with their columns. I'll update the comment so it names Index. Other places that call Columns.Add the same way probably need the same fix and still need a look. A test should check that the four stored indexes come out as 0, 1, 2 and 3, and that each one points at the column with the matching header text.